The live-odds ("cotes en direct") section never fills in during the data load. Its busy indicator is turned off straight away, even though nothing has fetched the live matches, so users see an empty list with no loading state. The live odds should load alongside the RMC, Coteur, SOS, odds and results loads, and its busy indicator should stay on until that load finishes. The live-odds and results loaders should also only rebuild their lists when the reader actually returned data.

In the load sequence, each section starts its loader and clears its busy flag in a ContinueWith. The exceptions are the videos load, which is awaited, and IsBusyCotesDirect, which is set to false immediately because LoadCotesDirectGroup is never called, as the comment there admits. I'll call LoadCotesDirectGroup().ContinueWith(t => IsBusyCotesDirect = false) in the same fire-and-forget style as the other sections rather than awaiting it. Awaiting would delay IsDataLoaded behind yet another network call. Only the videos load is awaited, so IsDataLoaded can become true while these loads are still running. I'll add live odds to the comment that lists them.

Calling the loader exposes a bug in it. It checks CotesDirectGroup for null and then iterates groups, so if the reader returns null it clears the collection and throws a NullReferenceException in the foreach. LoadResultatsFoot has the same pattern with ResultatMatchsGroup. In both, the guard should be on the returned groups. That also leaves the existing list intact when a fetch yields nothing. Both methods still assume the bound collections are non-null, so their initialisation probably needs a look. A test should cover a null return from each reader: no exception, the previous contents kept, and the busy flag cleared anyway. It should also cover a normal return: the live-odds groups are populated.